DoubleParameter can only be persisted through the binary SerializationInfo path, so it cannot be saved to or loaded from XML. Plugin settings need a culture-independent XML round trip that reproduces the value exactly, including creating the parameter before its value is known.

Today DoubleParameter only has a constructor that takes a value. It writes itself through WriteSerializationInfo, which puts Value under ValueKey. Nothing reads or writes XML, and nothing can create an instance without a value first. An XML reader normally builds an empty object and then fills it, so I need a parameterless constructor and a pair of protected virtual Read/Write methods. They follow the existing WriteSerializationInfo pattern so subclasses can extend them.

Value goes out as an attribute under the same ValueKey, so both paths agree on the name. I format with "R" and InvariantCulture so the decimal separator does not depend on the machine's locale and the double parses back bit-exact. Parsing also uses InvariantCulture. If the attribute is missing, GetAttribute returns null and double.Parse throws. I accept that as a clear failure. A test should round-trip awkward values such as 0.1 and large exponents under a comma-decimal culture and check they come back equal.